When a points-redemption record is loaded from a row that has no stored customer class type, its customer comes back empty. These are older rows written before the type name was saved. They used to resolve to a Customer, and that link should load again so historical redemptions keep showing who redeemed them.

Right now the row loader reads `_CustomerClassType`, resolves it with `Type.GetType` with throwing off and case ignored, and queries the customer only when that yields a type. For rows written before the class name was stored, the column is probably empty or null. For an empty name, `Type.GetType` returns null (a null name would make it throw instead), and `_Customer` silently stays null even though `_Customer` holds a valid id. The same thing happens if a stored name no longer resolves to a type.

The fix is to fall back to `typeof(Customer)` when resolution fails and then always run the query. I prefer that over skipping the assignment or trying to infer a type, because Customer is what these rows meant when they were written. The `as ICustomer` cast stays, so an unexpected result still ends up null rather than throwing. A test should load a row with an empty `_CustomerClassType` and a valid customer id and check that a Customer is returned. It should also check that a row with a real stored type still resolves to that type. Other record classes that store a class type probably need the same look.